The island test suite drives the real game through its early jobs, but nothing yet covers the player being shot down. We have no test for the single-player death path: the scoreboard naming the killer, the game-over screen counting tech points up to a new level, the research screen granting a tech, and the run returning to the campaign with the save updated. Co-op split-screen respawn is also untested, under each of the island's rules (pay from shared cash, the other player's kills, or a countdown). These paths span many systems and break quietly, so they need end-to-end coverage.

The harness currently builds settings with a single gun in the default loadout and registers the aeroplane, the gun and the catapult effect as resources. The director scaffold already sets up the debriefing, achievement tracker and reinforcement spawner. It has no tech chooser, though, and there is no tech to research. A death test has to reach the research screen and see a tech saved, so the settings need a second weapon and a tech that points to it. I make a rocket with a secondary-weapon AircraftItem, then a Tech named tech_rocket with that prefab and an empty prereq list, and register both under the Weapons and Techs paths. The director gets a TechChooser with its pivot and text labels, starts inactive, and is assigned to d.techChooser.

To get killed I need something that shoots at the player. The enemies test already builds a tower inline: a Target with an AITower on its "Turret" node and the default gun instantiated under it, owned by the tower. Rather than copy that block, I pull it into an Island.Tower(position) helper that returns the gun, and the enemies test calls it. I do not give each test its own tower setup, because three copies of the same scaffolding would drift apart. The helper reads GameSettings.Instance, so Settings has to run before it does. The new tests call it from a SceneLoaded handler, which probably runs after Settings has been set up.

Fire currently takes an action name and always presses it for player 0. It then expects exactly one new bullet. With a tower firing, the tower's bullets can appear in the same 0.1 seconds, and Single would throw. Co-op also needs player 1 to fire. So I change the signature to take a player index, always press "Fire", and filter to bullets whose owner is tagged Player. I still need to check that no other caller passes an action string.

In the death test I first earn 5 tech points from a radar. Then I wait for each tower bullet and hit the fighter with it twice. The point is to rely on real tower fire rather than a made-up damage source, so the killer attribution comes from the game itself. After that I check that the player slot and the control parent are cleared and that cash is still 0. After 3.2 seconds the scoreboard should be active and show "Tower" under KilledBy, "1" under Deaths, and Radar among the kills. Once debriefingOver is set, the tech level reads "1". Submitting opens the tech chooser, and submitting again reaches the campaign. The permanent save should then contain tech_rocket and "deaths":1.

The co-op theory runs once per RespawnRules value. It sets gameMode to split screen and loads two players. It checks the camera rects: the top half for player 0 and the bottom half for player 1. It shoots down player 0, then asserts the game is not over and reads the RespawnTime text. For Pay the text should be 500. Submitting with no cash must not respawn, and only after player 1 kills a target worth 500 does a submit spend the shared cash back to 0. For Kills the text is 2, and player 1 then destroys two huts. For Countdown the text is 20, with a longer wait limit. Each case ends with respawnCount at 1 and the player launched again.

Each test finishes with NoExceptions, so errors logged along the way also cause a failure. Edge cases to watch are tower bullets being mistaken for player bullets, and the refused pay respawn in the Pay case.